getPointerByMoveDistance returns the wrong point when given a negative moveDistance. It should walk forward along the path from the previous corner and stop where the travelled distance matches the requested amount. Movement that depends on this pointer currently lands in the wrong place.

Inside the loop, once distanceFromFirstNode is set from _movePointerDistanceList, the code computes distance as the node's offset from that first node minus moveDistance. Only negative moveDistance is supported, so subtracting it adds its magnitude. That makes distance the offset plus the whole requested length, which is positive for any non-negative offset. The following check for distance below 0f then effectively never fires, and the walk cannot stop at the intended node. The doc comment describes this wrong arithmetic as if it were correct.

The fix is to add moveDistance instead. Then distance is the node's offset minus the requested magnitude: negative while node i is still short of the target, and zero or positive once it is at or past it. I considered negating moveDistance at the call sites, but the doc comment already states the negative convention, so the calculation should follow it. The comment needs rewording to match. How isOverflow and the interpolation use distance after the check still needs a look to confirm they expect this sign. A test should cover a target that falls between two nodes, one that lands exactly on a node, and a magnitude longer than the remaining path.